The PDF export in MyPrintController does not work reliably. It depends on the GDI+ graphics behind XGraphics and on GDI image conversion, which probably fail on builds or platforms without GDI+. The rendered page should land in the PDF filling the whole page.

Right now each printed page bitmap, obrazek, goes into a PdfSharp page through XGraphics.FromPdfPage. The code then reaches into graphic.Graphics to set compositing, interpolation, smoothing and text hints, and calls Flush. After that it wraps the bitmap with XImage.FromGdiPlusImage and draws it at graphic.PageOrigin in the image's own size. The GDI+ settings mean nothing when the target is a PDF page, and graphic.Graphics is probably not available in every PdfSharp build. FromGdiPlusImage ties the export to the GDI flavour too. Drawing at the image's own size also does not make the page fill the sheet.

I will drop the graphic.Graphics tweaks and keep only the XGraphics SmoothingMode. I will encode the bitmap as PNG into a MemoryStream and load it with XImage.FromStream. PNG is lossless, so printed text stays sharp. Then I will draw the image at 0,0 with page.Width and page.Height so it stretches over the whole page. A test can subclass MyPrintController to save the document to a file. It should then open that PDF and check that its page count matches the number of printed pages.